The Tomb Keeper boss test only checks that the boss walks, that a thorn appears, and that it reaches its attack while the White Mage heals the castle. It says nothing about what the boss's skills actually do. The test should pin down the whole fight. A thorn hits the castle once and then deals damage over time. A stun ties up both the main hero and the support hero for about two seconds. A shield halves the heroes' hits. After that the boss attacks and the mage's healing still applies. Without this, a regression in any of these skills would go unnoticed.

The current test starts level 2 on Easy, holds the touch down, and waits for any BossTombKeeper among the enemies. It checks that a ThornBullet shows up and that the boss has moved down. It then waits for the Attack status and checks that the castle's private _additionRegenHP equals half the White Mage's damage. None of the boss's effects are measured, so the thorn could deal any damage and the stun and shield could be missing, and the test would still pass.

To measure effects, I need a quiet fight. I turn off the auto skill toggle, probably so the heroes' own skills don't disturb the numbers. I also wait until the Tomb Keeper is the only enemy before holding the touch. Holding the touch appears to keep the heroes from hitting the boss, since releasing it is what lets a hit land later. With the boss alone, every castle HP drop can be attributed to it.

For the thorn, I read the ThornBullet prefab through the boss's private bulletPrefab field so I can use its dpsTime and dpsDamage rather than hard-coding them. A helper records every frame in which the castle HP falls, over 1.5 seconds plus dpsTime plus one. I expect exactly 1 + dpsTime + 1 drops. The first is the impact, the boss's damage doubled and divided by the armor factor 1 + 0.005 × (hero armor + the castle level's armor). Every later drop equals dpsDamage. One edge case is a regen tick landing in the same frame as a hit, which shrinks the observed drop. The assertion therefore accepts either the value or the value minus the castle level's regain, both rounded to one decimal. Frames where regen alone raises HP are not counted as drops.

For the stun, I read the private _curHeroStatus on the main hero's MainHeroIngameController and on the mage's SupportHeroInGameController. I check that the main hero is not TiedUp at first, wait for it to become TiedUp, and confirm the mage is TiedUp at the same moment. After advancing 2.1 seconds, neither should be. Reading the field from the right declaring type matters, because the support controller's field lives on its own class.

For the shield, I wait for the private shield field on Enemy to be positive. Then I release the touch and wait for the boss's HP to drop, and hold the touch again. The hit must match half of a possible hero hit. The candidates are the main hero's or the mage's damage, or that damage scaled by crit, each divided by 1 + 0.005 × the boss's armor. Allowing either shooter and either crit outcome keeps the test from depending on which projectile lands first.

Since reflection on private fields now appears several times, I fold it into one small Private helper. The old inline lookup of _additionRegenHP uses the same helper, and the healing check stays as it was. The test name should say what it now covers. This only checks the boss's behaviour. Whether the shield, stun timing and thorn damage over time already behave this way in the boss and bullet code still needs a look before I rely on these numbers.